The General SDF Wizard cannot look up the static SDF entries for a table. The service contract types the table name parameter of GetaaAAAGeneralStaticSdfbyqTable as Integer, but callers have a table name, which is text. The lookup should accept and pass the table name as a string so the wizard can load records by table.

The ISDFGeneralService contract declares GetaaAAAGeneralStaticSdfbyqTable with AW_TableName As Integer, and the client proxy mirrors that signature. The parameter name and the neighbouring GetaaAAAGeneralStaticHstbyTableNamenFieldName, which takes qTable As String, both point to a table name, not a number. Under the current signature a caller passing something like "Country" either fails to compile under strict typing or hits a runtime conversion error. The fix belongs in the signature. Converting the value at the caller would not work, because the server filters on a name.

I'm changing the parameter to String on the operation contract and in the proxy's Implements method in the same step, since they must match. The service implementation and any server-side query that binds this parameter probably need the same change, so I still need to check them, along with every existing caller. A test should open the General SDF Wizard on a table node such as Country and add, edit and delete a record, then confirm the store reflects each step.